In the preferences dialog, the new-password and confirm-password fields show what the user types in clear text. This is despite both fields having a bullet set as the invisible character. The check that the two entries match also ignores case, so "Secret" and "secret" are accepted as matching. Both fields should mask their input, and the two entries should only be accepted when they match exactly.

Right now tePassword and teConfermaPassword are set up with InvisibleChar = '●'. Gtk only draws that character when an entry's Visibility is false, and these two entries never set it, so they keep the default and show plain text. The save handler then compares teConfermaPassword.Text.ToLower() with tePassword.Text.ToLower(). A confirmation typed with different casing therefore passes, and the original-case tePassword.Text is what gets sent to GlobalData.server.CambioPreferenze. A user can end up with a password whose case they never confirmed.

The fix is to set Visibility = false on both entries next to the existing InvisibleChar lines, and to compare the two Text values directly with ordinal equality, with no lowercasing. I'm leaving the earlier current-password branch alone. Whether the server treats passwords case-sensitively still needs a look, but the confirmation should not be looser than the stored value. A test should check that entries differing only in case are rejected and that identical entries reach CambioPreferenze.